When a child log manager removes one of its observers, the global logger's cleanup also drops every plain logger that was registered directly on the global manager. Those directly registered loggers should survive cleanup. Only empty child managers should be pruned.

Right now, removing an observer from a non-global manager calls GlobalLogger.Cleanup(). Cleanup walks the global manager's observers and removes any `o` where the `as LogManager` cast gives null or the manager's `_observer.Count` is 0. Because of the null branch, every ordinary logger attached straight to the global manager gets removed the first time any child manager detaches something. The existing comment even states this as the behaviour. Cleanup exists to prune empty managers. Silently unsubscribing a user's plain logger is the bug.

The fix is to flip the condition so that removal needs a non-null manager with zero observers. Non-manager observers are then left alone. I'll rewrite the comment above the Cleanup call to match. A test should register a plain logger and a child manager on the global manager, then remove the child's only observer. It should check that the child manager is gone, the plain logger still receives messages, and `hasChanged` still reports correctly.